Two stage-progress bugs need fixing and tests to guard them. When the last dungeon boss falls, the game should return to the main stage exactly as the player left it: the same boss at the same index, the same monster count, no EXP paid for a main-stage boss, and the final dungeon reward still on screen. Reloading a save made just after a stage switch should resume at the first sub stage with a fresh, living boss, and beating that boss should still advance the stage. Right now progress can shift or break in both cases.

In StageManager, the last dungeon kill calls DungeonConclusion and then still falls through to incrementBoss. So the main stage we return to moves on a boss, may pay EXP for it, and replaces the dungeon reward text. The existing dungeon test starts a fresh game and, of the main stage's progress, only checks that currentSubStage is 1 at the end. That cannot tell "left alone" apart from "advanced", because the game starts at 1 anyway. I'll have the test defeat one main boss first. Then I'll note the main boss and the EXP balance before entering CARBON_LAB. After the dungeon, the test checks that the same Creo is current, the index is 1, MonsterCount reads "2/10", the sub stage is 2 and RewardText has no "EXP". For EXP, each dungeon kill except the last pays ExpCalc for the dungeon boss that comes next, so I add that only while the dungeon is still active. The final kill should add nothing. The fix itself is a return right after DungeonConclusion.

The second bug is in saving. A stage switch saves while currentSubStage is a temporary 0, and a reload brings back that 0. Rather than changing when the stage switch saves, I'll clamp the saved value to at least 1 in SaveManager. The game goes on at 1 anyway, so this is the smallest fix. After such a reload, the current boss may also be one that had already fainted. NextBoss should reset a fainted boss to full health, so walking up to it doesn't yield a dead opponent.

The new test walks to the boss, defeats it to switch stage, and restarts. It then expects sub stage 1 and "1/10". After walking to the boss again, the current boss should be GetCurrentStageBoss() and not fainted. Defeating it should reach currentStage 2. That covers both the clamp and the reset.